The ads test class covers banners, but nothing checks the video ad behaviour, so regressions there go unnoticed. We need tests for the rewarded video, the skippable video, the last ad shown on quit, and the timed Ader. They should show that the own ad is picked first or by chance and Unity Ads otherwise, with the right zones. They should show the skip countdown, that quit waits for the ad to finish, and that the Ader sequence over time is right. These flows touch revenue and app exit, so they should not break silently.

The test class already starts the game through Start with option strings and loads scenes with Load. It counts log lines with Count and drives time with Engine.Wait and Engine.Frame. Those tests cover large banners. The video paths on AdsController are not covered: TryToShowVideoBanner, TryToShowVideoBannerSkippable, onVideoFinished, ownAdFirst, ownAdChance and videoAds. Neither are the quit hook and the Ader component. I want to pin down how they behave, using the same helpers rather than new scaffolding.

For the rewarded video I start with OWNADCHANCE=0. The own ad should still be shown first, and only once even if the call is made twice. After that ownAdFirst is false. Closing the own ad fires onVideoFinished once and brings back the defaultBanner banner, so "AdMob: banner defaultBanner shown" is counted twice. The next call goes to Unity Ads on rewardedVideoZone, and after three seconds of waiting the finished count is 2. Setting ownAdChance to 100 brings back the own ad. For the skippable video I check the label text. It reads "Skip in 3 seconds" after one frame and "Skip video" after 3.5 seconds. With a chance of 0, the skippable call uses defaultZone instead.

The quit test calls Application.Quit twice. Engine.HasQuit stays false and only one own video starts. After Engine.Wait(1.1f), closing the video makes the app quit. I am not sure whether the 1.1 second wait is needed before close is allowed; the test does it anyway, so it does not depend on that.

The Ader test is the most fragile one. With OWNADCHANCE=0, OWNADFIRST=0, ADERTIME=10 and SHOWADS=0,0,0, and scene 2 loaded, I wait a little over 10 seconds, switch anotherMode on, then wait 51 seconds more. I pull the zone names from the Unity Ads log lines and assert the exact order: defaultZone, rewardedVideoZone, defaultZone, defaultZone, defaultZone, rewardedVideoZone. The order of zones pins down both the timing and the rule that every fourth ad is unskippable. This needs LINQ (Where, Select) on log, so I should check that System.Linq is already imported in the file.